When an item is dragged to another time in the calendar views, it can be relinked to whatever groups the last item editor had checked, not just its own group. For example, after editing an event with a group checked, moving a plain appointment also links it to that group. A move in the views should leave an item linked to its own group alone, whatever any earlier editor showed.

Right now m_strListCheckedGroup in DataAccess is a static comma list of GroupIDs, such as "5,16". ShowForm fills it with the item's groups, and the appointment form writes its checked groups into it before controller.ApplyChanges(). Nothing ever clears it afterwards. When an item is later stored through the views, for instance because a drag changes its Start, the storing code still finds the previous editor's list and links the item to those groups. The fix is to make the value mean "the groups of the editor that is open now" and to empty it whenever no editor is open. I do that in two places. ShowForm clears it after the switch over the item kinds returns. The appointment form clears it right after ApplyChanges, so an item stored through the editor still gets its checked groups, and the value does not outlive the apply. Clearing it at the point of use in the storing code would probably also work, but that would couple storage to editor state. Resetting it where the editor finishes keeps the lifetime plain.

For the test, I create the appointment first and then the event with a group checked. That way the leftover value would be "dirty" if clearing fails. Then I move the appointment two hours later and assert that StartTime updates and that its groups are still just "4".